The menu scripts carry redundant code that clutters them and raises IDE warnings. One example is calling ToString() on a player name that is already a string, in the header menu and elsewhere. This noise should go without changing what players see or what gets recorded.

In HeaderMenuListener, both the startup path and updateCoins set playerName.text from GameConstants.getPlayerName().ToString(). Then they copy that text into UFE.config.characters[GameConstants.getCurrentPlayer()].characterName so the fight uses the profile name. Assigning the result straight to a text label only compiles if getPlayerName already returns a string, so the ToString() does nothing. I will drop it and leave the rest of each method alone, including the coins label and the characterName copy. MainMenuListener has the same pattern. I will clean it in the same pass, along with unused locals, a needless int cast and stray double semicolons in the other menu scripts.

There is one behaviour difference. If getPlayerName ever returns null, the old ToString() call would throw. Without it, the label and characterName get null instead. That case probably needs a look at how the name is stored. A test should check that the header label shows the saved profile name and that characterName for the current player matches it after updateCoins.